The workspace page's member-invite switch and its "Clear All…" and "Leave/Delete Workspace…" rows no longer line up with how the shared row, switch and confirmation helpers are called elsewhere in the panel. The page should build again with unchanged behaviour. The switch should still be labelled "Members Can Invite", and the clear row should still show the shared count in red, or "Nothing to Clear" and be disabled. The leave/delete confirmation should know it came from the workspace page, so the user lands back there afterwards.

Right now the workspace section uses old argument names. The members-invite `Switch` gets its spoken label through `announce:`. The two `Tap` rows use `destructive:` for red styling, and the clear row uses `badge:` for the right-hand text. The leave/delete row opens its confirmation with `new(ConfirmKind.LeaveWorkspace, engine)`. Elsewhere in the panel the same helpers are called differently. The settings page passes `red: true` and builds a `ConfirmRequest` with a kind, the space, a photo list, the page it came from and a trailing value. So this section has probably fallen behind a signature change and needs to be brought in line.

For the switch I use `name:`, still with `L.T("Members Can Invite")`. For the rows I swap `destructive:` for `red:` and `badge:` for `value:`. The count logic stays as it is: `sharedCount > 0` picks the number, otherwise "Nothing to Clear", and the same test drives `enabled`. The `mine` choice between "Delete Workspace…" and "Leave Workspace…" and its icons also stays as it is. For the confirmation I pass an empty photo list as `[]` and `Page.Workspace`, the same origin that `AskClear(engine, Page.Workspace)` already uses. I leave out the trailing argument the settings page sets to null, assuming it has a default. I should check that before relying on it.

A test should pin down four things. The switch is exposed under its "Members Can Invite" name. With zero shared photos, "Clear All…" is disabled and reads "Nothing to Clear". With photos, it shows the count. Confirming or cancelling leave/delete returns to the workspace page, not to settings.